Loading a stage in the stage tool fails even after the tool has just saved that stage. The load logs "Json is Null" or throws, so levels built in the editor cannot be reopened. Saving and then loading the same stage should work cleanly.

In the demo, "click execute" saves the current stage as StageJson/Stage_1.json under the data directory. "click execute2" loads a stage, and it looks under Resources/StageJson. If that file is missing, it logs "Json is Null" and leaves StageDataManager.Instance.stageData null, which the existing test already checks. The trouble is that even when the saved file sits in Resources, the load does not read it back cleanly. The cause is probably a mismatch between saver and loader, such as the resource name or extension the loader asks for, or the JSON shape it expects. I need to confirm which before changing anything. I want to fix the loader so it accepts exactly what the saver writes, rather than changing the save format, because existing saved stages should stay readable.

The missing-file path must keep its current behaviour, and the existing test pins that down. The new test does a real save and copies the output into Resources/StageJson under the app base directory, creating the folder first, to mimic moving the asset in. It then runs the load and asserts the log contains neither "Json is Null" nor "Exception". The copied file is deleted in a finally block so the missing-file test is not affected.